The text box validation in euControl accepts any whole number in the Int64 range. Text that is valid only as a long is shown as fine, although ucIntValue takes Int32 values only. Values outside the Int32 range should be flagged as invalid, the same way non-numeric text already is.

In two places, a try block validates tbText.Text by parsing it with Int64.Parse. On success, lbText and tbText get SystemColors.ControlText. On failure, the catch runs, and it probably sets the error colour. The Int64 range is wider than what ucIntValue accepts, so a number above the Int32 maximum shows normal colours here and then fails or overflows later. I want the check to use the same range as ucIntValue.

The smallest fix is to parse with Int32.Parse in both blocks. An overflow or bad format then throws, the same as before, and reaches the existing catch. The local stays typed Int64. An Int32 result widens into it without a problem, and the value is never used anyway. I update the comment in the first block. Tests should check that the Int32 maximum and minimum keep normal colours, that one past either bound turns to the error state, and that non-digit text still fails.